The incoming shipment check screen has three faults. When it opens, the depot combo sometimes preselects the wrong depot: a user whose default depot is 1 can land on depot 11 or 21. Typing a non-numeric delivered quantity crashes the save and leaves the "Nakliye Kaydet" button stuck. When the delivered quantity equals the waybill quantity, the stock movement row is not actually updated, so the shipment never shows as received. The wanted outcome is that the user's own depot is preselected, bad quantities are rejected with a clear message, and a matching delivery really closes the selected line.

Both depot-selection loops go through cmbNakliyeDepo.Items and pick the first entry whose text contains the user's default depot number followed by ";". The items are probably formatted as the number, a semicolon, then a description. A plain substring test therefore matches any item whose number ends in the same digits. For depot 1, "11;..." or "21;..." also contain "1;". If such an item comes first in the list, it wins. Anchoring the match to the start of the item text with StartsWith makes the number match exactly and keeps the fallback to index 0 when nothing matches. A fuller fix would split on ";" and compare the first field. StartsWith gives the same result for this format and keeps the loops as they are, so I'll use it in both places.

In the save path, the delivered quantity is parsed with double.Parse after swapping commas for dots. Any non-numeric input throws. The handler has probably already disabled btnNakliyeKaydet and changed its text before this point, because the recovery I'm adding must restore Enabled and the "Nakliye Kaydet" caption. An unhandled exception leaves the form in that state. I'll wrap only the parse. On failure the handler shows "Teslim alınan miktar geçersiz. İşlem yapamazsınız.", re-enables the button, resets its text, focuses txtNakliyeTeslimMiktar and returns before any SQL runs. I'm not switching to TryParse or another culture setting, because the comma-to-dot replacement and the later comparison against irsaliyeMiktar depend on the current parse behaviour, and I want the accepted input to stay as it is.

The equal-quantity branch updates STOK_HAREKETLERI with WHERE sth_Guid equal to secilenSatirID. The very next statement uses the same secilenSatirID as BAGLISATIRID in MBTADRESYERLESIM, which suggests the value is the row's record number, not its GUID. So the stock update probably matches no rows. The address update still runs and the user sees "İşlem Yapılmıştır....", even though the depot swap and sth_nakliyedurumu=1 never happen. Changing the key column to sth_RECno lines the update up with what the selection actually stores. I should confirm where secilenSatirID is assigned and check whether any other statement in the file filters on sth_Guid with it, because those would need the same correction.

On edge cases: an empty quantity box skips parsing altogether because of the surrounding check, so it is not affected. Inputs like "1,5" still parse as before. Input that only partly looks numeric, such as "1,5,3", now produces the message instead of a crash.

Tests should check these behaviours. With default depot 1 and a list containing "11;X" before "1;Y", the "1;Y" item is selected. A non-numeric quantity leaves the button enabled with its original caption and sends no SQL. A matching quantity on a selected line leaves that STOK_HAREKETLERI row with the depots swapped and sth_nakliyedurumu set to 1.